Logging calls are spread across many names on the shared Logger (Info, Log, DebugLog, NetLog, DetailLog, Error, ErrorLog, LogError, LogWarning). This makes output hard to filter and the call sites hard to read. Debug, warning and error logging should each go through one consistent entry point across the codebase.

In AbstractLogic, two debug messages are written through AbstractSingleton<Logger>.Instance.Info. One is the "Not fix target pos." message with aimDistance and distance. The other is the "JobStart!!" message with timeChange. Both already sit inside an if (Logger.ENABLE_LOG) guard. Other classes use different names for the same kind of message: DebugLog, NetLog, DetailLog and Log for debug output, and Error, ErrorLog and LogError for failures. Reading a log level from a call site is not reliable that way. I plan to route all debug-level messages through DE_LOG, errors through LOG_ERROR, and warnings through LOG_WARNING.

Here both Info calls become DE_LOG. The message text and the ENABLE_LOG guard stay exactly as they are, so behaviour changes only if DE_LOG routes output differently from Info. I still need to check that. The same renaming has to happen in every other caller, for example SelectStageUIControl, Sound, GamePlatform and PartnerRefreshListCommand. Once that is done, the old method names probably have no callers left. A compile with no remaining references to them is the main check. Beyond that, debug output should still appear when ENABLE_LOG is on.